The registration link in the activation wizard still opens registration through the old service entry point and the old wizard-mode enum. The license wizard window and its view model now take the unified `WizardMode` and a log. Clicking the link should open that same wizard in registration mode, and the link should still hide once registration succeeds.

Right now the link's command calls `RegistrationService.ShowWizard` with `LicensingWizardMode.Registration`. It then recomputes `ShowRegistrationLink` from `GetIsRegistrationDesirable()` and `IsLicenseValid`, and refreshes the command's enabled state. `LicenseWizardViewModel` now switches on `WizardMode`. `LicenseWizardWindow.RunWizard` now takes an `ILog` and passes it through to that view model. So the cleanest fix is to call `RunWizard` directly with a null owner, `_licensing`, `Log` and `WizardMode.Registration`, rather than keep a separate service path on the old enum. That needs usings for the Models and Views namespaces. Whether `RegistrationService` has other callers still needs a look before it can go.

`RunWizard` returns a `bool?` activation state. Registration doesn't use it, so I ignore it and keep the re-check after the modal call unchanged. With a null owner the dialog is unowned. Since only activation modes get a taskbar entry, the registration window probably won't get one. A test should check that after the wizard returns, `ShowRegistrationLink` reflects the new registration-desirable state, and that the command's `CanExecute` is re-raised.